On the Lanvetro sign-in page inside the in-app web view, the app never receives the page's query string after the page finishes loading, so it cannot tell which step of the sign-in flow it is on, and the flow stalls. The page should define the bridge back to Unity and report its query string once it has loaded. This must also hold for every later page the web view navigates to.

Right now, just after the web view is initialised, NewWebView evaluates two scripts. Each adds a window 'load' listener: the first defines window.Unity.call, and the second reports "load : " plus window.location.search. Those scripts run in whatever document exists at that moment, which is not the page loaded afterwards by URL. Scripts belong to the page they run in, so navigating to the sign-in page throws the listeners away. Unity is never defined there, and nothing reaches _onLoad.

My fix is to move both EvaluateJS calls into the WebViewObject's ld callback, so they run again in each page after it loads. The page has already loaded at that point, so the addEventListener('load') wrappers are dropped and the bodies run directly. I still evaluate the Unity definition first, because the second script calls it. The url argument to ld goes unused. Running on every load means Unity is redefined on each page, which is harmless. A test should load the Lanvetro sign-in URL through NewWebView and check that the web view's evaluated scripts include both the window.Unity definition and the Unity.call('load : ' report.